In the method that rebuilds a filter from the saved filter rules, the local names are hard to follow. The factory is called `fFactory`, and the nested composition is called `compositionFilter2`. Neither name says what the variable is for, so readers have to trace the code to see which rules end up combined where. I want the locals renamed so their purpose is obvious from the name. Behaviour must stay exactly the same: the same filters built from the same rules, in the same nesting and with the same boolean operations.

Right now the method builds the result from up to three rule filters. If only the third is present, it returns that filter as is. Otherwise it creates a `CompositionElementFilterFactory<TElement>` and keeps it in `fFactory`. When the first filter exists, it builds a composition from slot 0's `BooleanOperation` and adds the first filter to it. When all three are present, it also builds a second composition from slot 1's operation holding filters two and three, and adds that second composition to the first one. When the first filter is missing, slot 1's operation joins filters two and three directly. The comments already explain this grouping, but the names `fFactory` and `compositionFilter2` work against it. The "2" reads like "second slot" or "second copy" when it actually holds rules two and three together.

I'll rename the factory to `compositionFactory`, which says what it produces. I'll rename the inner composition to `secondAndThirdFilter`, which matches the comment's "rule1 op1 (rule2 op2 rule3)". I'm leaving `compositionFilter` as it is, because it is the result variable and already reads well. I'm not restructuring anything, such as pulling out a helper for building pairs, because the goal is readability with no change to behaviour.

Nothing outside these locals changes, and both names are scoped to the method, so there are no collisions. The indexing into `filterRules.Filters`, the null checks and the order of `Filters.Add` calls all stay the same. Existing tests of rule combination should still pass. If none exist, it is worth pinning down the nesting and the operations for three rules, for rules two and three only, and for a lone third rule.